In the sale invoice form, the unit price column of the detail grid is locked or unlocked by the discount permission, not by the price permission. A clerk whose role grants price changes but not discounts therefore cannot type a new unit price on a line. A clerk with discount rights but no price rights can. The unit price should follow the price-update permission, and the discount column should follow the discount permission. This matters because roles are set up to separate these two rights, and the form currently ignores that split. Please cover this with a UI-level test.

When the form sets up the detail grid, it sets `ReadOnly` on the `ConstantStrings.UserUnitPrice` column from `!canEditDiscount`. That is the same flag that governs the discount column just below it. The `canEditPrices` value the form works out is never used for the price column. The effect is that the two permissions are collapsed into one. A user granted only `PermissionKeys.InvoiceDetailPriceUpdateAccess` finds the unit price locked. A user granted only the discount right can overwrite prices. The cause is a single wrong flag, so the fix is to base the unit price column's `ReadOnly` on `!canEditPrices` and leave the discount column as it is. I don't want to merge the flags or add a combined check. The role form grants the rights separately, so the grid should honour each one on its own.

While in this form, I also want to fix the spot where `InvoiceTypeId` is assigned. The code currently sets `_invoice.InvoiceTypeId = 1` unconditionally next to the warehouse assignment. That overwrites any type the invoice already carries. I'll set it to 1 only when it isn't already a positive value. New invoices still default to 1, and an existing or preset type is probably kept instead of being silently reset. I should check the callers that set the type before this runs, to confirm that keeping it is what they expect.

The test has to go through the real permission path, not a stubbed flag. I'll create a user and a role, and look up the seeded permission by its code. I'll attach that permission to the role and the role to the user, the way the role form does it. Then I'll build a `PermissionService` for that user and call `InitializeAsync` the way login does. I'll swap it into `Session` and restore the admin service in a `finally` block, so that a failing assertion can't leave later tests running as a restricted clerk.

Inside the UI run, the test opens a new sale invoice and waits until `txtCode` is filled. It sets the customer and warehouse fields and uses `buttonWizard` with a scripted dialog answer to pick the known product, then waits for that line to appear in `dgDetail`. It pins down three things. `BeginEdit` on the unit price cell succeeds. Typing 900 and ending the edit leaves the cell value at 900m. `BeginEdit` on the discount cell is refused. That last check is what shows the two columns are now governed independently, and not both opened by the one grant. Any dialog messages are collected and checked with `NoError` at the end, so an unexpected prompt shows up as a failure and isn't swallowed.

One edge case to keep in mind is a user holding the discount right without the price right. That user loses the ability to edit prices, which was the wrong behaviour all along, but they may notice the change. The user and role are created with a tag suffix so they don't collide with other runs. The test doesn't delete them afterwards. The test uses its own `_app.CreateDbContext()` for the service, so it doesn't share the seeding context.